The start test only confirms that the four Syvilin pass and renewal product identifiers appear in the app's output, which proves they were requested, not received. The app should actually get the store's products at start and keep them, so later purchases can rely on them.

Right now StartTests checks, for each of bronzepass, bronzerenewal, silverpass and silverrenewal, that "com.cte.syvilin." plus the id occurs somewhere in the output. That passes as soon as the product request is printed, even if nothing ever comes back. The new purchase tests need more than that: a purchase of an id outside the store should be refused with "This product is not in the store", so the app must hold the products it received. I'm renaming the test from "Requests" to "Gets" to match what it now checks.

I'll assert against the product table in Globals, the keys of Globals.products, and not against the output text. I'll check for exact equality with the four full identifiers, not membership. That way a missing product or an extra one both fail. Key order in the collection is probably not guaranteed, so I sort the keys with OrderBy before comparing. The expected list is already in alphabetical order. The startup code probably has to fill that table from the store's answer, and the purchase handling probably has to look products up there. Both still need a look.